Some source files in the HDF5 cache code start with file-level Imports statements, such as System.IO in the single-reader cache and InteropServices in the 2D cache. We want those removed and the few framework types they bring in written with a qualifying prefix instead. This keeps names unambiguous and consistent across files. The caches must behave exactly as before, including clearing when the underlying file's write time changes.

H5Cache imports System.IO only to call File.GetLastWriteTime. It does this in both constructors, in VerifyFileDate, which calls Clear when the stored _filedate no longer matches, and in Clear, which resets _filedate. A bare File probably reads poorly next to _filename and H5Reader.Filename, and it could clash with any File member or type the project defines. I'll drop the import and write IO.File.GetLastWriteTime at each of the four call sites. That relies on System being a project-level import, which is the usual VB default but still needs a check. I also have to confirm that nothing in the project declares its own IO namespace, because that would make the partial qualification resolve to the wrong thing. Fully qualifying with System.IO.File would also work, but it is wordier than the other files need.

The same treatment applies to H5Cache2D. There Marshal.SizeOf in ComputeBytesPerChunk becomes Runtime.InteropServices.Marshal.SizeOf. In the test file, the System.Threading import goes. I need to check that any threading types that file uses are still reachable without it. The calls themselves do not change, so the checks that matter are that the project compiles cleanly and that existing tests still show a cache clearing after the file's write time moves.